When file metadata is collected into rows, the Comments column does not reliably hold the file's comment exactly as stored. Comments are free text, so users need the cell to contain that text verbatim, the same as they see it on the file.

Right now the comments column is filled the same way as authors, categories and tags. The code passes MetaDataFile2.Comment.valueasobjecT to AddValueAsObject, which writes into the slot ToAddMetadataString(intAddNum, startStandardComments). That helper is probably meant for multi-valued properties, where the object can be an array that has to be flattened or appended. A comment is a single free-text string, so sending it through that object path probably alters it, for example by appending or splitting, instead of copying it as it is.

I plan to assign Comment.Value straight into that cell, still guarded by startStandardComments <> 0. Authors, categories and tags stay on AddValueAsObject because they can have several values. I still need to check two things: what Value returns when the file has no comment, and whether anything relies on the cell having been appended to rather than overwritten. A test should check that a comment containing separators or line breaks arrives unchanged, that an empty comment gives an empty cell, and that the authors and tags columns come out the same as before.